When the settings file contains a malformed line or a value that fails to parse, loading stops silently. The file handle then stays open until finalization, which can block later saves or edits. Any failed load should release the file promptly, just as a successful one does.

The loader creates the `StreamReader` for Settings.txt inside the try block, and the catch is empty. A line with no '=' or tab throws on `linetext[1]`, and a bad parse throws too. In either case control jumps past the normal close, and because `fp` is scoped to the try, the catch cannot reach it. The "don't show interface selector" path also throws into the catch, and per its comment the reader is already closed by then. So I am relying on `Close` being harmless on an already-closed reader, which `StreamReader` allows.

I will hoist `fp` above the try, initialised to null. The catch will then close it when it is non-null, which covers a throw from the constructor itself. I am not moving to a using block, to keep the existing flow and comments intact. `LoadSavedSettings` in the other loader has the same flaw and gets the same treatment. A test should feed a malformed file and then confirm the file can be reopened for writing straight away.